The data layer's ConnectionHandler has been reworked, and the ODBC importer no longer fits it. The handler's Sql-prefixed members now run on the current handler on their own, yet the importer still reaches them through ConnectionHandler.Current. That is how it looks up or creates Guetepruefung entries, upserts Land rows, and counts imported statements. The importer should build against the new handler again and keep the same results: same lookups, same inserts, same import count.

Today the importer reaches the database in three places, always through ConnectionHandler.Current. It runs a scalar SELECT for an existing Guetepruefung id and, if that comes back null, an INSERT whose return value it stores as the id. It runs an INSERT … ON DUPLICATE KEY UPDATE into Land. Inside the parallel import loop it runs each statement and bumps importCount with Interlocked.Increment whenever the returned count is nonzero. All three use SqlExecuteScalar or SqlExecuteNonQuery called on that instance.

In the reworked ConnectionHandler, the static Sql* members are the ones that run on Current, so they are no longer something to call through an instance. The handler derives from CommandExecutorBase, and its instance side probably offers the same operations as ExecuteScalar and ExecuteNonQuery. I could drop the .Current and call the static forms, which is what the new tests do. But keeping Current and switching to the instance methods is the smallest edit. It also keeps it visible which handler the importer talks to. So I rename the three calls and leave the SQL text, the null check, the dictionary cache and the Interlocked counting as they are.

Two points need a look. The Guetepruefung path treats ExecuteNonQuery's result as a generated id, while the import loop treats it as an affected-row count. I need to confirm the instance method returns what these callers relied on before, or one of the two paths quietly changes meaning. The loop also runs across threads, so the pooled handler must cope with concurrent calls, which its description of waiting for a free connection suggests. A test should cover both cases: a new Guetepruefung code yields a positive id that a later lookup returns, and an import of known statements reports the expected count.